When a table section in an Elastic Report has its column headers hidden, the generated table model contains no column definitions, so PDF output of that section breaks. A hidden header should still yield the correct column set, and the row-name column should appear only when row headers are shown.

Right now the table's columns are added only inside AddTableHeader, and that method runs only when sectionOptions.ColumnHeadersVisible is true. With the header hidden, tableModel.Columns stays empty. The PDF renderer probably needs the column definitions to lay out the table, so it fails or renders nothing. There is a second problem: AddTableHeader always adds the "col-name" column, even when RowHeadersVisible is false. The corner cell already respects that flag, so the column count and the cell count disagree.

I'll put the col-name column behind RowHeadersVisible inside AddTableHeader. In the hidden-header branch I'll add the same columns: col-name when row headers are visible, then one column per ColumnConfig, styled with GetColumnStyle("col-default"). I still need to confirm that AddTableHeader uses that same style for its data columns. I'd rather add the columns here than make AddTableHeader build columns without header cells, because that keeps the change small. Tests should cover every combination of the two flags and check that the column count matches the number of cells in each row.